Comparing two selections throws when the unchanged selection has a Program2 setup and the changed selection has program setups, but none of them is for Program2. In that case the comparison should treat the changed side as having an empty Program2 setup instead of crashing.

Today, when the unchanged selection contains a Program2 setup, I look up the matching setup on the changed side with a null-conditional First over ProgramSetups, falling back to a new ProgramSetup. The fallback only covers a null collection. If the collection exists but holds no Program2 entry, First throws InvalidOperationException before the null-coalescing ever applies, even though the comment above admits as much. I switch to FirstOrDefault so that both cases, a null collection and no matching entry, reach the new ProgramSetup fallback. The AuditoriumCoil template check then just compares against an empty template on that side.

Guarding with a separate Any check would also work, but FirstOrDefault keeps the existing ?? shape and covers both cases in one expression. I also reword the comment so it describes the fallback rather than the throw. A test should cover a changed selection with, say, only a Program1 setup while the unchanged side has Program2 with the AuditoriumCoil template. It should check that no exception is raised and that the template branch still runs. A second case should keep the null-collection path covered.